Several weapon bugs need fixing. If a second shot is fired while a rocket is still in flight, the first rocket can hit or explode at the wrong target, or not be cleaned up. A rocket that hits a helicopter destroys some helicopter found by name, not the one that was hit. Switching weapons during a machine gun reload leaves the player holding no visible gun. The rocket launch particle vanishes at once instead of staying through the one-second reload. Sniper mode is not reset when the scene starts. Each of these should behave as the player expects.

checkHit is a coroutine, and its rocket branches wait before they act. It reads the class fields hit and prefebRL throughout. If the player fires again during that wait, the next shot overwrites both fields. The earlier shot then places its explosion, destroys its target and calls Destroy(prefebRL, 1) against the newer shot's data, so the old rocket object may never be removed. I will declare hit and prefebRL as locals at the top of checkHit so each call keeps its own raycast result and rocket. This is simpler than queueing shots or blocking fire while a rocket is in flight. Any other code that reads player.hit after a shot needs a look, because the field will no longer hold the latest result.

The helicopter branch destroys GameObject.Find("Apache(Clone)"). When several helicopters exist, Find returns any one of them, not the one hit. The object that was hit is already known from the raycast, so I will destroy hit.collider.transform.root.gameObject. Its root is the whole helicopter no matter which child collider was struck. This assumes helicopters are not parented under a shared scene object, and that is probably worth checking.

In the weapon switch, the GUN and TT branches also require !(Time.time <= timeReload). The other guns have already been deactivated by then, so switching during a machine gun reload activates nothing. I will drop that condition so the chosen gun is shown and saved to SelectedGun as usual. For the rocket reload, prefebRLPartical is hidden in the reload routine's WEAPON_RL branch. That routine is called just before the one-second wait, so the particle disappears immediately. I will move the hide to after the wait, next to reshowing rlRocket, so the particle lasts as long as the reload. I will also reset isSnipper next to isPause at startup, so a restarted scene does not begin zoomed in.

The edge cases are the counterRL == 0 path, where the rocket stays hidden for good, and the particle hide must still happen there after the wait. There is also the case where the helicopter is destroyed before a delayed branch runs. Reading from the local hit keeps that branch working from its own data.

Tests should cover two rockets fired a few frames apart at different targets. After the delays the first target should be gone, the second still present and the first rocket destroyed. The explosion-position assertion should use the container's position rather than player.hit. The reload-switch test should confirm that clicking a gun during a machine gun reload shows exactly that gun, and that a later switch shows the other one.